The NPC driven by AIMovement never seems to arrive at its waypoints. It walks to a point, and that step is never treated as finished, so it keeps moving. When it returns to its origin on the final leg, the player is not marked as caught. Arrival at each point needs to register reliably so that the patrol sequence and the catch both happen.

Update decides arrival by comparing transform.position to targetPointOrigin, targetPoint1, targetPoint2 and targetPoint3 with ==. Movement goes through a NavMeshAgent (navigate), and the agent stops once it is inside its stoppingDistance. Its height also rarely matches the stored point exactly. So the exact comparison is almost never true. startMoving stays true, and GameManager.instance.getCaught is never set while nextTargetToGo is 4.0f. A fixed epsilon on the full 3D distance would still fail if the heights differ. I will add a small helper that compares only x and z and accepts anything within navigate.stoppingDistance plus a 0.1 margin. All four checks will use it, and the nextTargetToGo conditions stay as they are.

NPCMovement uses the same exact checks against targetPoint1 and originalPoint. It needs the same helper so the two scripts behave the same way. A test should place the agent at stopping distance from a waypoint with a different y. It should then check that startMoving turns false, and that getCaught turns true at the origin when nextTargetToGo is 4.